In the downloader service, several methods assign a value to a local variable and return it on the very next line. This adds noise and is likely flagged by analyzers. The goal is to return the expression directly, with the same behaviour and results as before.

In the connection service, the method that decides whether to send a queue-overdue notification loads the last QUEUE log and the last QNOTIFY log for the connection. It then computes a bool `notify` and returns it on the next line. That condition is true when the success log is missing or older than `threshold`, and the notify log is also missing or older than `threshold`. The temporary adds nothing. The same pattern shows up elsewhere: a wrapped exception assigned before it is thrown, a FileStream assigned before it is returned, and awaited bool results from `UpdateConnectionAsync` and the base add and update methods.

I'll inline each expression into the return or throw, keeping it unchanged. The null checks, the strict `<` comparisons and the && stay exactly as they are. No callers need to change. Existing tests should still pass. One worth keeping or adding covers the overdue check: missing logs should notify, and a recent QNOTIFY log should suppress it.